The auto-reflection handlers use meaningless local names like `num` and `flag`, so it's hard to tell what each value represents. In the battle friend list update, rename those locals to say what they hold, so readers can follow the code. Behaviour must not change.

The battle friend list update fills `battleFriendList` and then calls `RemoveAll` with a delegate. For each `FriendTeam`, the delegate looks up the `TANKINFO` for `friend.team.tank.tank_id`. If that id differs from `tankinfo.uid`, it fires a failing assert with the "戦車が見つかりません" message and returns true, so the entry is dropped. If the returned count is above zero, it logs a warning through `LogWarningFormat`. The trouble is that the count is held in `num` and the mismatch result in `flag`, so the reader has to work out what each one means.

I'll rename `num` to `removedCount` and `flag` to `tankMismatch`, and leave every expression, condition and message as it is. The same cleanup is going into the sibling handlers, where generic locals become `index`, `deckIndex`, `hadFollowers` or `previousFollowers`. A test only needs to confirm that mismatched teams are still removed, the count is still logged when it is above zero, and nothing else changes.